The message parsers that unpack fixed-layout byte buffers into fields walk the buffer with a running offset named `e`. That single letter tells a reader nothing and easily reads as an exception or event variable, which slows anyone checking field widths against the message spec. I want the offset in these parsing constructors to have a descriptive name, so the layout walk reads plainly and is easier to audit. The parsed values and field order must stay exactly the same. Nothing callers see should change.

The constructor here starts an int at `momBodyStart` and reads the body field by field, moving it forward after each read. It reads `UserNo` as a UInt16, `ID` as 30 ASCII bytes, `SendDateTime` as 14, `LoginType` as one byte cast to char, and `Channel` as 3. Then it reads `Version` as an Int32, four IP bytes one at a time, `SubAccount` at 7 bytes, and `APVersion`. After those come `SubDept` at 4, `FactorData` at 128, `LoginDT` at 20 and `ResultCode` at 5. Last, it copies 256 bytes into `temp`. The cursor is called `e`, and it sits between calls that do real work, so a reader has to stop and work out what it is. That is the only problem. The parsing logic is fine.

I'm renaming the local to `index` and leaving everything else alone. I could also swap the manual advances for a BinaryReader over a MemoryStream, or add a helper that reads and advances in one call. Either would be a bigger refactor, though, and could change behavior in small ways: how trimming works, how reads past the end fail, and how Length-prefixed fields are read. Those changes should get their own review. A pure rename carries no risk, and the diff stays easy to check.

Every use of the variable has to change in the same step. That means the initializer, each read call, each `+=` and `++`, and the final `Array.Copy` source offset. If I miss one, the build fails, because `e` will no longer exist. I also need to confirm that no other local or parameter is already named `index` in this scope. The same naming should apply across the sibling message parsers so the codebase stays consistent. One of them reads `user_no`, `id`, `channel`, `version`, the IP, `queryType`, and a 5-byte trailer. Another reads `Code`, `QueryType`, `Temp`, `Rows`, and then loops over `MB107item` entries, each with a length-prefixed UTF-8 `ComID`. That loop already uses `i` as its counter, so `index` doesn't clash there. Other parsers in the project probably use `e` too and still need a look.

Behavior doesn't change, so the test to pin down is a round trip. Build a buffer with known values at each offset, parse it, and check every property, including `temp` getting the trailing 256 bytes. That test should pass unchanged before and after the rename.